When a user tries to cancel a parking spot that has already been claimed, the app asks "车位已经被认领，是否查看订单信息？". Pressing 确定 should show that spot's order information. Instead it tries to cancel the spot again, which fails the same way, so the user never sees the order.

In pws_CanelParkCompleted, the claimed-spot branch builds an AlertDialog. Its positive button calls Loading.Show(), subscribes pws_CanelParkCompleted to CanelParkCompleted again, and calls CanelParkAsync(parkid). So 确定 retries the cancel. The spot is still claimed, so the user probably gets the same toast and dialog again. Each press also stacks one more handler on the event, so later completions probably fire the handler several times. The doc comment even describes this retry as intended, but that does not match what the dialog is asking.

The dialog offers to view orders, so 确定 should open HistoryOrderActivity and pass parkid as an extra. I want to check that HistoryOrderActivity reads "parkid" and filters its list by it. Since there is no network call, I drop Loading.Show() and the re-subscription. I also rewrite the summary comment. The test should press 确定 after the claimed-cancel dialog, then assert that HistoryOrderActivity is on top and shows only that spot's order.